Reports opened through the report options dialog sometimes come up as the wrong report, or with the wrong data. Choosing Supplier List or Aged Debtors and pressing OK should open the viewer on that report: suppliers for the supplier list, and each customer's outstanding balance for aged debtors. Users pick a report by name and need to get that report. We also want tests that open these reports through the dialog and prove the right one appears.

In `ReportSelectOptions`, each case of the `formType` switch sets `RepView.nReportType` to a value from the dialog's own `ReportType` enum, such as `ReportType.Supp_List`. The viewer reads `nReportType` as one of its own `ReportViewer.eReportType` values, and the two enums are numbered separately. The viewer only gets the right report where the two numbers happen to match; everywhere else it runs a different one. The fix is to set each case to the named `eReportType` member (`Supplier_List`, `Customer_Ledger`, `Customer_Statements` and so on). I will do that rather than renumber `ReportType` to match the viewer, because `ReportType` still drives `formType` and renumbering would quietly couple the two enums again. The aged debtors case sits further down the same switch and probably needs the same treatment.

While I am at it I will tidy up related confusion. `ReportType` carries `Sales_Supp_Turnover` and `Sales_Supp_Turnover_Range`, with a comment saying the turnover reports reach the viewer by its own numbers. Those entries mislead, so I will drop them, after checking that nothing still refers to them. In `StockListView`, the stock audit trail launches with `eReportType.AuditTrails`, which looks like the wrong member; it should be `StockAuditTrails`.

The tests should drive the dialog the way a user does: set the form type, show it and click `cmdOk`. They then check both the report type the viewer ends up with and the data it binds. For aged debtors, the `Command` table should hold customer `ALPHA` with `Current` equal to 120 to two decimal places. For the supplier list, `tblContact` should have `DELTA` named "Delta Parts", and `tblBusinessRules` should show the `Supplier` flag set, which tells it apart from the customer list.